Two start-up problems need fixing and tests. On a rooted device, answering No to "Do you want to proceed?" is meant to end the app, but it keeps running. And the device's own services (printing, sharing, app version, localisation, location) do not come out of the dependency container as the platform's implementations. Answering No should end the app, and asking the container for these services should return the same objects the platform provides. Tests should pin both behaviours down so they do not break again.

Today, when the user answers No on a rooted device, the helper calls Process.GetCurrentProcess().CloseMainWindow(). A phone app has no main window, so nothing closes and the app goes on. The container also calls builder.RegisterType on the interfaces themselves (IPrintService, IShareService, ILocalize, IAppVersionService, IGeolocator). That registers an interface as if it were a concrete type, so resolving one probably fails, or at least never returns the platform's implementation. I will end the process with Kill. For the container, I will register factories that defer to Xamarin.Forms.DependencyService.Get, and to CrossGeolocator.Current for location. That way the platform project stays the single source of these services, instead of being duplicated in the container.

Testing the Kill is awkward, because it would end the test runner too. So the rooted test starts the phone host as its own dotnet process, passing "--rooted", "--data" and "--output" with a temporary folder. The host's handling of those arguments and its stdin-driven dialog answers still needs a look. The test writes "No" to stdin and expects the process to exit within 60_000 ms. The transcript must contain "Do you want to proceed? [Yes] [No] -> No". In a finally block, it kills the process if it is still alive, so a failure leaves nothing running.

The second test starts an in-process phone. It asserts that DependencyService.Get and DependencyInjection.Resolve return the same instance for IPrintService and IShareService. This relies on DependencyService handing back a shared instance, since the container registrations are not SingleInstance themselves.